The request wrapper methods in the API base structure assign each call's result to a local variable only to return it on the next line. This adds noise without adding meaning and makes the thin wrappers harder to scan. They should return their results directly, with behaviour left exactly as it is today.

Right now RetornoRequisicao, RetornoRequisicaoSemTratamento, RetornoRequisicaoConfigurandoRequisicao and RetornoRequisicaoConfigurandoExecucao each build or receive a request, hand it to an Executar method, store the result in a local such as response or resultado, and then return that local. The base class's protected helpers ConfigurarRequisicaoInvoke, ExecutarRequisicaoSemTratamento and ExecutarRequisicaoInvoke follow the same pattern around configuararRequisicao.Invoke(), _api.Execute and requisicao.Invoke(). None of these locals is ever read a second time. I'll return the call expressions directly in both files, so the cleanup is consistent.

I'm keeping the variables that take part in two steps, such as request and requisicao from ConfigurarRequisicao. Inlining those would make the calls nest and read worse. Evaluation order doesn't change: DefinirProtocolosTlsSsl still runs before the invoke. No signatures change, so callers need no edits. No new test is called for. Existing tests for these wrappers should still pass, and they should pin down that each returns exactly what its underlying Executar or Invoke call produces.